The EMDB methods on the system object (EncryptEMDBFile, DecryptEMDBFile, EncryptEMDBFolder and DecryptEMDBFolder) exist but only throw a NotImplementedException, so any caller that tries to package luminaire data as EMDB fails. They should work: a single file, or a whole folder including its subfolders, is encrypted with a password into one EMDB file and restored from it unchanged. Each method should return true on success and false on failure, such as a wrong password or a missing source, and log the reason instead of throwing, matching how callers use a bool result.

Right now all four EMDB members throw NotImplementedException with a message saying the format is not available. Their signatures already return bool, which suggests callers expect a success flag rather than exceptions. I need to settle on a concrete format and make every failure path come back as false.

For the byte format I'll reuse what the class already has. CreateTripleDES(password, true) is probably the same helper other crypt routines here rely on. A small CryptEMDB function runs one TransformFinalBlock with either the encryptor or the decryptor, so file encryption becomes read all bytes, transform, write all bytes. For folders I don't want to invent a container format when zip already keeps the tree structure. EncryptEMDBFolder packs the folder into a temporary zip with ZipFile.CreateFromDirectory under a GUID name in the temp path, encrypts that zip, and deletes it in a finally block. File.Delete does not throw when the file is absent, so a failure before the zip exists is fine. DecryptEMDBFolder decrypts into memory and opens a ZipArchive over a MemoryStream, so no temp file is needed on the way back. The using System.IO.Compression directive is required, and the project references for ZipFile and the extraction extensions still need a look.

All four go through one EMDB(member, job) wrapper. It catches any exception, logs the member name, exception type and message through Logger.Log.Error, and returns false. This covers a missing input file, a target folder that already holds a file with the same name (which makes ExtractToDirectory throw), and a wrong password. That last case most likely fails on padding, or otherwise produces bytes that ZipArchive rejects. Either way it ends up false rather than throwing.

The test should round-trip a folder that has a binary file and a subfolder with non-ASCII text, and check that the bytes and text come back identical. It should assert that a wrong password returns false, that a single file round-trips, and that encrypting a missing file returns false.